In home-country mode with no home country saved, the job list should show nothing rather than quietly falling back to worldwide or other generic results. Right now that empty case is not reliably treated as empty, so users can see jobs they never scoped.

The location filter takes its country code and name from settings. In "us" mode those are fixed to "US" and "United States". Otherwise it reads homeCountryCode and homeCountryName, which default to empty. It then asks CountryLocationService.BuildLocationTerms for terms and returns the always-false clause "1=0" only when that list is empty. So the "show nothing" rule rests entirely on what BuildLocationTerms does with empty input. It probably still returns some generic terms in that case, which would let broad matches through. I still need to look at that method to be sure.

I don't want to change BuildLocationTerms itself, since other callers probably rely on its current output. Instead, I'll also return "1=0" when both code and name are null or whitespace, and keep the empty-terms check. Whitespace-only values count as unset. A country with only a code or only a name still builds a filter. The "us" path is unaffected. A test should pin down that home mode with nothing saved returns no jobs, and that home mode with a saved country still returns matches.